Mapping a whole list of structures to structure tree nodes in one mapper call does not behave properly: lists come out wrong, or the mapper setup is rejected. Whole lists, as List or IList, should map cleanly with each element converted like a single structure.

The mapper configuration already has an element map from Model.Table.Structure to StructureTreeNode. Next to it sit two explicit maps, one between the List types and one between the IList types, added so whole lists could be mapped in one call. AutoMapper already maps collections through the element map. Declaring a map between the list types themselves probably makes it treat them as plain objects and match members such as Capacity or Count, instead of iterating the items. That would explain empty or broken results, or a failed configuration check.

I'll remove both list maps and rely on the element map. I'll keep a short comment so nobody adds them back. I don't think adding custom converters instead is worth it. A test should map a List and an IList of structures with several items and check the count and each node's fields. It should also run configuration validation.